In this widget class, the DOTween calls in ScaleTo and Kill are written as fully qualified static calls on DG.Tweening.ShortcutExtensions, which reads awkwardly and does not match how the library is normally used. The tween code should use DOTween's usual extension-method style, with no change in behaviour.

Right now ScaleTo starts its tween by calling DG.Tweening.ShortcutExtensions.DOScale(transform, scale, duration) and chains OnComplete onto the result. Kill calls DG.Tweening.ShortcutExtensions.DOKill(transform). These are extension methods called in static form, probably because the file never imports the DG.Tweening namespace. Adding using DG.Tweening at the top lets me write transform.DOScale(scale, duration) and transform.DOKill(). Those compile to the same calls, so the OnComplete callback that clears _busy and sets _up runs exactly as it does now.

The main thing to watch is the new using. It could make some short name ambiguous if DG.Tweening defines a type with the same name as one from UnityEngine or the project namespaces. The build should show whether that happens, and I'd qualify the name if it does. This is a pure refactor and nothing outside the file needs to change. A play-mode check that ScaleTo reaches the target scale and then clears _busy would be enough to confirm nothing changed.